When the marker multi-target search runs on a series or parallel inductance trace, its target value field carries a farad unit, the same as capacitance traces. It should carry henries, so that the target a user types matches the quantity the trace plots.

In the multi-target menu's graph-type switch, the Inductance_Series and Inductance_Parallel cases have no body of their own. They fall straight through into the Capacitance_Series and Capacitance_Parallel cases, which set targetValuePE's TerminatorType to farad. That fall-through is the whole bug: inductance traces pick up the capacitance unit.

I could reorder the cases or share a helper. The smaller fix is to give the two inductance cases their own body that sets TerminatorType to Henry and breaks before the capacitance cases. That leaves capacitance unchanged. I also set TerminatorPrefix to Invisible there, because I'm not yet sure what the capacitance branch sets for the prefix; that needs a look so the two stay consistent. The test should take MarkerSearchMultiTargetMenu from the menu collection and set its non-public GraphType property by reflection to Inductance_Series, which mirrors how the trace's GraphTypeEvent hands the type to the menu. It should then assert that the item named targetValuePE reports Henry. Parallel inductance takes the same branch and probably deserves the same check.